The two methods that read the digital-display block from a meter (one filling a DigitalDisplay struct by ref, the other filling a ClsDigitalDisplay object) each track whether the FF00 and FF08 half-reads came back identical, in a local called flag2. That name says nothing, and beside flag it is easy to mix up when reading or changing the serial and TCP branches. I want the local named after what it means, with the nearby comments updated to match, so the read path can be followed at a glance. The meter reads must behave exactly as they do now.

Both methods run the same way. They read the display block twice as two halves, from FF00 and FF08, into intRecVData_1. If both reads succeed, they compare the first 16 bytes of the two halves. If no byte differs, they re-read the whole block from FF00 as a single 16-register request into intRecVData. If a byte differs, they later build the 32-byte buffer from the halves, bytes 0–15 from FF00 and bytes 16–31 from FF08. Each method does this once over serial through GlobalClass.mdbs and once over TCP through GlobalClass.mdbsTcpIP, and one local holds the comparison result. Its name is flag2, which sits right next to flag, the method's success result.

The trouble is only in reading the code. `if (flag2)` and `if (!flag2)` hide that the choice is between "halves agree, do one full read" and "halves differ, stitch the halves together." The comments in the first method already describe that meaning in words, so the name is what falls short. I'll call it halvesEqual, because it starts true and becomes false at the first byte that differs, so "the halves are equal" is the right sense for its true value. I considered a negative name such as halvesDiffer, but that would flip the initial value and every test, which changes more code for no benefit. Renaming keeps each condition exactly as it is.

The name does carry one subtlety. halvesEqual starts true and is cleared only inside the block that runs after both half-reads succeed. If a half-read fails, it stays true even though nothing was compared. The 16-register read then still runs, and its result alone sets flag. The current comment in the first method says this, and I'm rewording it so it uses the new name and the reader isn't misled into thinking "equal" was actually checked on that path. I'm not changing that control flow here.

I also noticed that the comparison loops in the second method have no break, while the first method's loops do. Without the break the loop keeps looking after the first mismatch. The variable only ever goes from true to false, so the final value is the same either way. That difference is outside this rename and I'm leaving the loops as they are.

What has to change: the declaration in both methods, every assignment inside the serial and TCP comparison loops, the `if` that gates the FF00 16-register read in each branch, and the `!` check before the stitching loop in each method. The two comments in the first method that name the variable need the new name too. The variable is local to each method, so nothing outside these two methods should refer to it. A project-wide search is still worth a minute to confirm no other method in the class uses the same pattern and should match.

A test should confirm the behaviour is unchanged, probably with a stubbed transport. It should cover four cases: identical halves, where the 16-register FF00 read is issued and its data is used; differing halves, where no full read happens and the buffer comes from the two halves in order; a failed half-read, where the full read still runs and decides flag; and all of these over both the serial and TCP paths, for both the struct and object overloads.